Once the tutorial is finished, tapping Play on the landing screen should take the player to the campaign map. Today the tap can do nothing because the scene request gets dropped, which leaves players stuck on the landing screen.

Right now GameManager.TransitionScene returns early whenever m_waitingForSignal is set. Any request made while an earlier transition waits for its wipe is silently ignored. The Play tap on the landing screen probably lands in that window, behind some earlier pending transition, so the campaign_screen request never happens. I could queue requests, or add a special path for the Play button. It is simpler and more predictable to let the newest request win: drop the guard, so m_nextSceneName is overwritten and OnPreTransitionScene fires again for the new target. The doc comment needs to say that the later request takes the earlier one's place.

One side effect is that pre-transition handlers can now run once per request, while on and post still run once. The framework test has to change to expect two "pre" calls when LandingScreen is followed by garbage_collector_screen, with lastSceneName still LandingScreen. The new front-menu test should mark mainTutorialBranch done, go to LandingScreen, tap PlayButton, and check that campaign_screen is loaded with lastSceneName LandingScreen.